This SMS log report page still relies on its own session-key check and its own grid-column and grid-JSON helpers, unlike the rest of the project. It should use the project's common login check and grid serialization, so it behaves and outputs data like the other report pages.

Right now Page_Load checks Session[GlobalData.Sec_SessionKey] and calls Redirect() when it is empty. The web method builds its column description from GlobalFunction.GridColumnsTable() and returns resultTable.GridJson(statusTable). A sibling SMS report page is moving to the shared helpers at the same time, so I'll switch this page to match. Page_Load will test Session["uid"] and call user.check_login(). I need to make sure "uid" really is the key the login flow sets, or every visitor gets sent back to login. For the columns I'll use functions.gcDataTable(). Each row passes five values, the last being "true", and gcDataTable probably has only four columns, so I'll add a "visible" column before filling it.

The return value becomes fnc.dt_and_dtl_To_String(resultTable, "", statusTable). What the empty second argument does is unclear, so I'll mirror the sibling page. The TOP 1000 query, the ORDER BY LogDate DESC and the ID renumbering all stay as they are. A test should check two things: an anonymous request goes to login, and the grid JSON still has the column headers, widths and visibility the client grid expects.